Lending records can be listed in the book-lending list, but an admin has no way to open one record and read its details: which book, who borrowed it, the lend date and the note. A read-only view page is wanted, reachable from each row of the list, so one loan can be checked without editing it.

Today a loan is created by opening the lending form for a book type and saving it with a book, a borrower, a date and content. BookOpeList.aspx then lists the loans, but nothing displays a single record. I plan a view page, BookOpeView.aspx, that takes Sid from the query string and loads the Booklend record through BooklendBLL. It resolves the book name from BookSid and the borrower's name from UserSid. It HTML-encodes the names and dates and renders the content with StringUtils.ToHtml. A separate view page is better than reusing the edit form read-only, because viewing should not risk a save and should not depend on the form's postback state. It should still require login and a permission check like the other pages. The list probably needs a link to BookOpeView.aspx?Sid=… in each row, which still has to be wired in.

The test creates a loan with a unique book and a unique note, so other data cannot collide. It finds the list row that contains the note and pulls the view link's Sid from that same row. It then opens the view page and asserts that it shows the book name, the borrower "测试员", the date 2026-11-05 and the note. This pins down both the link in the list and the fields the view page must show.